The generated Sdk.Ebx enum and class files spell every metadata attribute with a redundant global:: prefix. That makes them noisy and inconsistent with how the rest of the code is written. The attributes should be written by their plain names, with all values and ordering left as they are.

Right now each type in the AnimationCommon set, DataInterfaceValueType among them, carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Some also carry global::TypeInfoGuidAttribute. The prefix adds clutter and nothing else. The obvious move would be to fix only the one file I'm looking at, but the same pattern runs across many files in this set. So I'm dropping the prefix everywhere it appears on these attributes and keeping the whitespace, line layout and argument casts exactly as they are. The numeric arguments (16517, 4, 4), the GUID strings and the hash values have to stay byte-for-byte identical, since they describe stored data.

I'm leaving type references like global::Sdk.Ebx.Tag in base-class positions alone and limiting this to the attribute names. The one risk is name resolution. If anything inside namespace Sdk.Ebx defines its own GuidAttribute, or a using brings in a clashing one, such as System.Runtime.InteropServices.GuidAttribute, the unqualified name could bind to the wrong type or become ambiguous. I still need to check that. A build of the project, plus a reflection check that these enums still expose the same attribute values, would confirm nothing changed.